The dependency registration code and the login error handling use names that contradict what they hold. A variable called `mediatRAssembly` points at the application assembly, and `ShowErrorMessageBox` shows nothing. I want the names to match what the code does, with no change in behaviour, so readers aren't misled.

The MediatR registration method stores the assembly of `IMediator` in a variable named plainly `assembly` and registers every type in it as its implemented interfaces. It then declares `mediatRAssembly`, but that variable actually holds the assembly of `DorleVan.Application.DependencyInjectionExtension`. That assembly is scanned for closed types of `IRequestHandler<,>` and `INotificationHandler<>`. Anyone reading the handler scans would assume they target MediatR itself. I'll give `mediatRAssembly` to the `IMediator` assembly and call the other one `applicationAssembly`. I'm renaming rather than adding comments because the existing comment already says the first block covers the MediatR assembly, and the wrong variable name still undercuts it. The order of the registrations and their calls stay exactly as they are, so the container should behave the same. A test that resolves `IMediator` and a handler from the application assembly would show nothing shifted.

The same clean-up applies to the view model. `ShowErrorMessageBox` only assigns `ErrorMessageToDisplay`, and its doc comment has to apologise for the name. It becomes `SetErrorMessageToDisplay`, and both catch blocks need their call sites updated. The `LoginFailedException` handler names its variable `authorizationRedirectException`, which I'll rename to `loginFailedException`, including where its message is interpolated.